Across the library, many source files still import namespaces they never use. Examples are sharing models, view models and analytics in the records documents code. This clutter hides real dependencies, sets off IDE warnings and makes refactors noisier. Every file should keep only the using directives it actually needs, and behaviour should not change.

In this file under DordeTor.Library.Feature.Records.Documents, the usings for DordeTor.Library.Model.Sharing, DordeTor.Library.Feature.ViewModels and DordeTor.Library.Service.Analytics look unused. They probably survive from earlier code that has since moved out. Since they change nothing at runtime, the work is a cleanup: drop them here and in the other files with the same leftovers. Some of those are aliases, such as the Action alias onto Analytics.SchemaWrappers.Deprecated. I need to check that nothing still relies on an alias before I remove it. A wider refactor isn't justified, so I'll keep this to deletions only.

The main risk is an import that is only needed for extension methods or attributes, which the IDE analysis can misreport. Removing an alias can also quietly change which Action a name resolves to. A clean build of every target is the real check. No new test is needed, but the existing suite should pass unchanged.